FolderReportItem.Equals throws a NullReferenceException when the item's LinkTypes is null, for example when links aren't configured. Comparing report items should treat a null LinkTypes as an ordinary value, equal only to another null, so that comparisons and collections don't crash.

Right now FolderReportItem.Equals casts obj to FolderReportItem, then chains comparisons: ReportName.Equals, the template location, the three include flags, and last LinkTypes.Equals(other.LinkTypes). Calling the instance Equals on a null LinkTypes throws. The comment above already admits that. LinkTypes probably stays unset whenever IncludeLinks is off, so it is the field most likely to be null in practice. That makes it the one to fix.

I'll switch to the static string.Equals(LinkTypes, other.LinkTypes). It returns true for two nulls and false for one null, and it still does ordinal comparison otherwise. I'll leave ReportName and LogicalTemplateLocation as they are for now. The comment has to change so it no longer lists LinkTypes among the fields that throw. GetHashCode still needs a look to confirm it handles a null LinkTypes the same way. A test should cover both items having null LinkTypes (equal, no exception), one null and one not (not equal), and matching non-null values (equal).